GetWhalePositions allocates a new Vector2 array sized to the requested count and then immediately discards it in favour of a row from the layout table. The wasted allocation and the misleading comment make the method harder to read. It should simply return the matching layout.

Right now GetWhalePositions creates `array = new Vector2[num]`. It then builds the jagged table `allValues` of hand-placed layouts and reassigns `array` to `allValues[num - 1]`. The first allocation is never read. The comment even admits that it "replaces the freshly allocated array", so the local and the comment add nothing but an extra allocation each call. Returning `allValues[num - 1]` directly gives the same result with less noise. The row returned is still a new array, because the whole table is rebuilt on every call. Any caller mutating it therefore does not corrupt later calls, and that behaviour stays the same.

I am deliberately not hoisting the table into a static field. That would share row arrays between calls and change aliasing semantics for callers I haven't checked. Indexing behaviour stays the same too. A num of 0 or more than the table length still throws on `num - 1`, as before. A test could pin that each num in range returns an array of length num with the expected first position.